In ImageHintPresentation, the code that places the retry button calls the magnet's lower edge (p.z minus half of magnetSize.z) its "top", and the comment says the button sits below the image top. The names should say bottom, so later layout changes to this placement don't go wrong.

In the retry button placement, the code takes p.z minus half of magnetSize.z and stores it in zTopOfMag. That value is the magnet's lower edge, not its top. The comment next to it repeats the mistake, saying the button is centred between the image top and the line just above the prompt subject. The math itself is right. zPos is the midpoint between that edge and zBott, where zBott is pp.AbovePromptSubject minus the Sans font's space below baseline at the fridge hint body scale. So the button lands in the gap under the image. Anyone reading "top" might "fix" it to p.z plus half of magnetSize.z and push the button onto the image.

I'll rename the variable to zBottomOfMag and correct the comment. I won't touch the arithmetic. Nothing should change at runtime, so a layout check only needs to confirm the button position is the same as before. Other flows are getting similar clarity renames at the same time, like mWebShown becoming mNewsClueShown, but this file needs nothing else.